Several boolean checks in this form compare against literal true or false, for example `extframe_cb.Checked == false` and `UInt32.TryParse(...) == true`. This is noisy and inconsistent with clean C# style. They should read as plain boolean conditions with the same behaviour, in step with the same cleanup across the other forms.

Two spots in this form compare a bool against a literal. The status-message size estimate picks 47u or 67u depending on whether `extframe_cb.Checked == false`, so the non-extended frame takes 47 and the extended frame takes 67. `get_id` tests `UInt32.TryParse(tb.Text, out temp) == true` before validating the ID through `canbus_id_check.validate_id`. Both already behave correctly. The literal comparisons are only redundant and get flagged by analyzers and style reviews. The other forms are getting the same treatment at the same time.

I'm keeping each change to a pure rewrite. The ternary becomes `!extframe_cb.Checked ? 47u : 67u`, leaving both branches where they are. I'm not swapping them to `extframe_cb.Checked ? 67u : 47u`, because reordering the constants adds a chance of mixing them up. `TryParse` is used directly as the condition. Both operands are plain non-nullable bools, so the semantics stay the same. No new tests are needed. Any existing estimate or ID-parsing checks should pass as before.